Account-name lookups across the BelraBex code still go through the old `SdlAccount` class and pull in the `lmDatamanager` and `ShdCodes` namespaces. They should go through the current `GarletorAccount` account class. This keeps the code building against the updated account layer and keeps staff and account names resolving the same way.

This file resolves account names in two places. One is the account label for each transaction, `SdlAccount.GetName(pParam.pTransactions[i].mAccountID)`. The other is the staff member on a transaction when `UserID == -1 && ResID > 0`. Both call the old account class. The two `using` directives, `lmDatamanager` and `ShdCodes`, are probably here only to reach it. I'm switching each call to `GarletorAccount.GetName` with the same argument, and the surrounding conditions stay as they are. I'm dropping those usings rather than aliasing the old type, because sibling files are making the same rename and the point is to cut the dependency. If anything else in this file still needs those namespaces, the build will show it.

The call sites elsewhere (bill-to, invoices, allocations, reservation upload) need the same rename. A test should confirm that an account ID and a reservation staff ID resolve to the same names as before, including an ID with no account.